The project is gaining a new area whose name collides with the framework's `Convert` class. Once it lands, the cloud client's unqualified calls for base64 and lowercase hex no longer reach the framework methods. The same goes for the vCard reader's and writer's photo encoding. The code either fails to build or binds to the wrong symbol. I want the cloud sign-up, sign-in, recovery, version upload with read-back check, and summary decoding to keep producing and reading exactly the same text as today. vCard photos should also keep round-tripping unchanged.

In the cloud client, every conversion between raw bytes and text goes through bare `Convert`. That covers the salt, the auth and rAuth values and both wrapped keys on create. It covers the salt and wrapped key coming back on sign-in and the recovery-wrapped key on recovery. It also covers the sealed summary and the SHA-256 hex digest that is compared, ordinally, against the read-back copy after an upload. The name resolves today only because `System` is in scope through a using directive, probably a global or implicit one, and nothing closer in the namespace chain is called `Convert`.

The new work probably introduces a namespace or type named `Convert` somewhere under `Privilix.Contacts`. C# name lookup walks outward from the innermost namespace. It looks at each enclosing namespace's own members before the using directives that belong to the compilation unit. So inside `Privilix.Contacts.Cloud`, a `Privilix.Contacts.Convert` is found before `System.Convert`. After that, `Convert.ToBase64String` either fails to compile or, worse, would bind to something else with a matching name. The VCard reader and writer sit under `Privilix.Contacts.VCard` and have the same exposure through `FromBase64String` and `ToBase64String` on photo data.

The narrowest fix is to write `System.Convert` at each call site. I considered a `using Convert = System.Convert;` alias instead. At the top of a file, though, that alias lives with the compilation unit and still loses to the enclosing namespace's member. It would only win if it sat inside the namespace scope, which is a quiet per-file trick that hides why it is there. Renaming the new area would dodge the clash, but the name is deliberate. `global::System.Convert` would also guard against a future `Privilix.Contacts.System`, but that is more than this needs. Plain qualification is explicit and easy to search for, and it costs nothing at runtime.

The behaviour must stay byte-for-byte identical. The salt, auth and wrapped-key strings are stored server-side and recomputed on later sign-ins, so any change in encoding would lock people out. The upload check relies on `ToHexStringLower` on both sides so that the ordinal comparison is valid. That must stay the lowercase variant, not `ToHexString`. In the summary decoder, the `FormatException` catch still has to cover bad base64 from `FromBase64String`. In the vCard reader, the padding repair before decoding stays the same, including the remainder-of-one case that falls into the `FormatException` branch.

Beyond this file, the vCard reader and writer need the same qualification. I still need to sweep the whole project for other bare `Convert.` uses, such as other `FromBase64String`, `ToBase64String` or hex calls in namespaces under `Privilix.Contacts`. A build with the new area in place is the real check, since any missed site will surface as an error there. I should also check that no test project under the same root namespace uses bare `Convert` and now breaks.

Tests should pin the wire format rather than the qualification itself. A fixed salt and key should produce a known base64 string. Create followed by sign-in against a stubbed server should recover the same vault key. Upload with read-back should accept matching bytes and raise the "did not read back the same" error on a single flipped byte. A sealed summary should decode, and malformed base64 should go down the error path. On the vCard side, a photo should survive write then read, and base64 with truncated padding should still decode.